The serialization constructors in the model classes read a version enum with `info.GetValue` and then cast it through a redundant `(object)`. This double cast is noise that makes the version-dispatch code harder to read. It should be tidied to a plain cast, and behaviour must stay identical.

In each deserialization constructor here, `value` comes from `info.GetValue(...)`. In the `enumInfoStyle_Ver` case it is declared as `object`, and for the others it is probably also `object`. Each is guarded by `value != null && value is enumX_Ver` and then converted with `(enumX_Ver)(object)value`. Since `value` is already an `object`, the inner `(object)` does nothing: the unboxing is the same with or without it. So I can drop it in the `enumOutDataTextStyle_Ver`, `enumInfoStyle_Ver` and `enumFormAppearData_Ver` blocks. The `enumElectordPoint_Ver` file gets the same treatment. Elsewhere the neighbouring cleanups rename `obj_sg_verNum_Raw` to `objVer` and use an `is` pattern for `enumCGeoDataCell_Ver`.

I'm choosing the minimal cast fix rather than rewriting these blocks into `value is enumX_Ver ver` patterns. That keeps the edit small and clearly behaviour-neutral. The null and type guards stay, so a missing or mistyped entry still skips the switch as before. A round-trip serialization test for each affected class should confirm that the version switch still picks `versionNum_201902` and restores the fields.